Sometimes a received attachment's file name includes the sender's folder, for example "scans/c.pdf". Saving such an attachment into the per-click temp folder fails. Every attachment should be saved under its bare file name. Every recipient's upload should also receive the full file contents.

Right now the code builds the save path by appending the attachment's FileName to the temp path plus the GUID folder. If that name carries a folder part, SaveAsFile is handed a subfolder that was never created, or it writes outside the GUID folder. I can wrap the name in System.IO.Path.GetFileName. That keeps the existing folder layout and needs no directory creation per attachment. The same concatenation happens in the other save sites, the ribbon handler and the decrypt path, so I'll change them in the same way. A test should add an attachment named "scans/c.pdf" and check that "c.pdf" arrives with no error messages.

The recipient loop reuses currentFile for every recipient. After the first upload reads it, the stream is left at its end. Any later recipient would then get an empty upload. Resetting currentFile.Position to 0 at the top of each iteration gives each upload the whole file. This assumes the stream is seekable, which I still need to confirm where it is opened.